When a WebDAV server sends a redirect that the client refuses, the connection does not fail cleanly. This happens when the redirect goes off HTTPS, goes to another host while the site does not allow cross-host redirects, uses a non-HTTP scheme, or goes past the hop limit. The refusal is a deliberate, final answer, since the server would send the same redirect again. Such a refusal should end the operation straight away, not be retried as if it were a passing network fault, and a caller should get an HTTP-level error.

Today NextHop resolves the Location against the current address. It refuses the hop in three cases: too many hops or a scheme other than http/https, a step from https down to http, and a host or port that differs from the site's base while WebDavCrossHostRedirect is off. Each refusal throws an IOException with a localized message. An IOException looks like a transport failure, so RetryPolicy probably repeats the request, and each repeat gets the same redirect and the same refusal. The user waits through the retries and ends up with the same message.

I want these refusals to count as final. RetryPolicy does not repeat an HttpRequestException that has no inner exception, so I will throw that type from all three places, with the same messages and no inner exception. I could add a dedicated exception type or teach RetryPolicy about a marker instead, but that spreads the change across more code for a case the policy already handles. I will write the rule in a summary comment on NextHop so nobody later wraps a cause inside and makes it retryable again. Callers that catch IOException to report redirect failures still need a look, because they will now see HttpRequestException.

A test should pin down the cross-host case both ways. The test needs a small redirect server on 127.0.0.1 that answers every request with a 307 to localhost on the DAV port. That counts as another host name for a site that names 127.0.0.1. With the option unset, ConnectAsync must throw HttpRequestException. With the option on, the connect must succeed and a listing must show the file.